When the mod shuts down, more than one exit event (domain unload, process exit, script abort) can fire. Each of them saves the inventory again, and a later save overwrites the good file with counts that were already cleared. The saved inventory should keep its pre-shutdown state no matter how many exit events fire.

Cleanup is hooked to AppDomain.CurrentDomain.DomainUnload, ProcessExit, and the script's Aborted event. Each run calls laptop.Cleanup(), then iniManager.SaveInventory(), then chequesInventory.Reset(). The first run saves the right counts and then resets them. Any second run saves the zeroed counts over the file. The comment at the hook site even says it saves each time it runs, so this repeat is the bug.

I'll add a cleanedUp field to the class and check it at the top of Cleanup so that only the first call does any work. I could unhook the handlers after the first run instead, but the AppDomain handlers are lambdas, so that is awkward, and a guard covers every path. The handlers might fire on different threads. I'll treat that as unlikely at shutdown, but it is worth a check. laptop.Cleanup and tempATMProp handling then also run only once, which is fine. I'll update both comments. A test should call Cleanup twice and check that the saved inventory still holds the counts from before the reset.